When the printer answers a command with a 0x15 (negative) reply, the resend logic is broken: a good reply to the resend causes an error, while a second 0x15 does not. A single resend that succeeds should be accepted, and a repeated 0x15 should fail clearly.

Today the retry loop runs for i of 0 and 1. On i == 0 a non-0x15 reply ends the loop normally. A 0x15 reply triggers a resend and a new read. On i == 1 the check is inverted. If the resend's reply is 0x15, the code resends a second time and the loop then ends without an error, so a 0x15 response can probably slip through to the caller. If the resend's reply is good, the `i == 1` branch throws CommandCanNotBeExecuted. A successful retry is therefore reported as a failure.

I want the resend limited to i == 0, and the throw to depend on the reply itself being 0x15, not on the iteration. That gives at most one resend, accepts a good reply to it, and throws only on a second 0x15. Raising the loop bound would not help, because the fault is in the conditions. Tests should pin down three cases: a first good reply means no resend, a 0x15 followed by a good reply returns that reply after exactly one resend, and two 0x15 replies throw CommandCanNotBeExecuted.